The forgot-password notice dialog in the login forms no longer builds: its OK button's type name `ButtonBase` is ambiguous between the WinForms base class and the skinned button. The dialog should compile again and keep its skinned OK button, so login builds and users can still read the reset notice.

The dialog's constructor sets up a white info label telling the user to contact the unit's system administrator. It also creates an OK button with the unqualified `ButtonBase` type, sets `DialogResult.OK`, and makes that button the `AcceptButton`. The file probably imports both `System.Windows.Forms` and `AlvaLix.Skin`. If so, the compiler cannot tell the abstract WinForms `ButtonBase` from `AlvaLix.Skin.ButtonBase`, and the abstract one cannot be instantiated anyway. The button that is meant is clearly the skinned one.

The new forms in other places fix this with a `using ButtonBase = AlvaLix.Skin.ButtonBase;` alias. Here I write the full `AlvaLix.Skin.ButtonBase` name instead. That keeps this small login dialog in line with the network-settings dialog beside it, which gets the same fix, and it leaves the using block alone. Nothing else about the dialog changes: the text, location, size and `DialogResult` all stay as they are. A check should confirm that the dialog compiles, that the OK button is the skinned type, and that pressing Enter or clicking OK closes the dialog with `DialogResult.OK`.